The label for the selected key or field is supposed to say whether that selection is set or overridden. It is only updated by the single-row apply and reset actions and by the same-prefab and same-component bulk apply, each in its own way. Any other path that changes stored values, such as a bulk copy, can leave the label showing the old state while the rows and info line are already updated. The label should stay correct after every apply, reset or bulk copy, including any added later.

Today RefreshRowValues re-reads the values of the visible rows and calls UpdateInfo on the target ZDO, so the count of unset keys and overrides stays correct. The selected label is handled separately. The key apply, the field apply, the reset and both branches of the bulk apply each call UpdateSelectedLabel themselves after RefreshRowValues, with the key apply and the key-scoped bulk branch calling UpdateEditorState in between. Any path that calls RefreshRowValues without that extra call leaves the label stale. The bulk copy mentioned in the request is probably one such path, but I still need to check each caller. Either way, the label depends on the same stored state as the info line, so it should be refreshed at the same moment.

I'd rather move UpdateSelectedLabel into RefreshRowValues, next to UpdateInfo, and remove the separate calls from the apply, reset and bulk handlers, instead of adding yet another call at each site. That way one place owns "stored values changed, redraw everything that depends on them", and new operations get the correct label without extra work. I'll reword the comment so it covers both the info line and the label.

Moving the call changes the order in the key apply and the key-scoped bulk branch. UpdateSelectedLabel will now run before UpdateEditorState, not after it. I need to confirm that the label does not read anything UpdateEditorState sets. I also need to check every other caller of RefreshRowValues, because some may run with nothing selected, and UpdateSelectedLabel has to handle that case cleanly. A test should select a key or field, change it through a bulk copy or bulk apply, and check that the label shows the new set or overridden state. It should also check that a reset clears the overridden marking.